Reservation listings can show a start or end date that doesn't match the local time printed next to it. This happens for bookings close to midnight, where the date is taken from the UTC value but the time is shown in local time. Each displayed date should be the local calendar day of its displayed time, so users aren't told the wrong day.

Right now reservationStartTimeFormatted and reservationEndTimeFormatted come from ToLocalTime(). The date strings, though, come from reservationStartTime.Date and reservationEndTime.Date, which are taken before any conversion. When the local offset pushes a time across midnight, the time and the date disagree. One example is a late-evening UTC start that falls on the next morning locally. The existing comment already admits this mismatch. The fix is to apply ToLocalTime() before taking .Date and calling ToLongDateString, so both parts of the display describe the same instant. I'll also reword the comment to match.

I could hoist a single local-time variable and reuse it for both the time and the date strings. That would be tidier, but calling ToLocalTime() inline again keeps the edit small. It gives the same result, because ToLocalTime on the same value is deterministic.

A test should pin a reservation whose UTC start and end fall on one side of midnight and whose local time falls on the other. It should assert that the formatted date equals the local date. It also has to cover the UTC-host case, where nothing should change.